Method names across the project carry a meaningless "Prog_" prefix. In the texture scaling helper this gives Prog_Point, Prog_Bilinear, Prog_ThreadedScale, Prog_BilinearScale, Prog_PointScale and Prog_ColorLerpUnclamped. The prefix says nothing about what a method does, makes call sites noisy and is harder to search and read. The same prefix appears on UI, game and manager calls elsewhere. I want the prefix dropped everywhere so each method is called by its plain descriptive name. Behaviour must stay exactly the same, and every caller must still compile and reach the same code.

The helper scales a Texture2D in place. The public entry points Prog_Point and Prog_Bilinear both forward to the private Prog_ThreadedScale, passing a flag that picks nearest-neighbour or bilinear sampling. Prog_ThreadedScale reads the source pixels into texColors and allocates newColors at the new size. It splits the rows into slices, gives each worker thread its own slice and does the last slice on the calling thread. It then spins until every slice has counted in, writes the result back and calls tex.Apply(). Prog_BilinearScale and Prog_PointScale are the per-slice workers and take a boxed ThreadData. Prog_ColorLerpUnclamped is a small lerp helper with no clamping. None of that logic is wrong. The only problem is the naming.

The prefix adds nothing. Every method in the class has it, so it does not tell one method from another, and it does not say what any method does. The same pattern appears on calls into SSWYUILoading, SSWYUIMask, the game proxy's CurGame, the chat proxy and other classes. So this is a project-wide clean-up, and this file is one piece of it. In this class I rename each method to its name minus the prefix: Point, Bilinear, ThreadedScale, BilinearScale, PointScale and ColorLerpUnclamped. I keep their visibility and signatures exactly as they are.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, so outside callers keep working for a while. I'm not doing that. The other files that call prefixed methods are being updated at the same time, and leaving wrappers would keep the very names I'm trying to get rid of. A clean rename lets the compiler point at every stale reference.

Inside this file, the references that are easy to miss are the two ParameterizedThreadStart constructions that take method groups, plus the direct calls in both branches of ThreadedScale: the multi-threaded path and the single-threaded fallback. The nested ColorLerpUnclamped calls inside BilinearScale must also change. Any of these left behind simply will not compile, so the build catches them.

The plain names are short, and I should check they don't clash with anything. Point is also an enum member name in Unity's FilterMode. That is always qualified, so it probably causes no ambiguity, but it still needs a look wherever the helper is called without its class name. BilinearScale and PointScale are public, so callers outside this file may use them directly. Point and Bilinear are the main API, and every caller of them needs updating too. I need to search the whole project for any remaining "Prog_" reference to these methods. Any string-based lookups, such as reflection or SendMessage-style calls by name, won't be caught by the compiler. Coroutine names like "DelayBackLobby" in Main are unprefixed and unaffected, but prefixed method names used as strings anywhere would need a separate check.

To test this, I'd scale a known small texture with Point and with Bilinear, up and down, and compare the pixels against the output from before the rename. They should match exactly, because none of the scaling logic changes. Beyond that, the important check is that the whole project compiles with no "Prog_" references left to these methods. A quick runtime pass through the screens that call the UI loading, mask and game methods would confirm that the renames in the other files were made consistently.